The chat window's handler for auth and feedback messages copies the message type and payload into throwaway locals before handing them to the UI thread, and the comment suggests this is needed. It isn't, and it adds noise. The code should read plainly with exactly the same dispatch behaviour.

Today, when `type` starts with "auth" or "feedback", the handler copies `type` and `payloadJson` into locals `t` and `pj`. It then queues a lambda through `Application.Instance?.AsyncInvoke` that raises `AuthActionReceived` or `FeedbackActionReceived` with those copies, and returns right away. The comment says the copies make the deferred lambda capture this call's values. A C# lambda that captures a parameter captures that call's own variable, though. The copy would only matter if the parameter were written again after the lambda is created. Each branch returns straight after queuing, so nothing can reassign them on that path. The copies add nothing, and the misleading comment should go with them.

I'll capture `type` and `payloadJson` directly and drop the comment. The null-conditional on `Application.Instance`, the ordinal prefix checks and the early returns stay as they are. Many other files need the same tidy-up of redundant casts and temporaries, with no change in behaviour. A test should check that an "auth…" or "feedback…" message raises only the matching event, once, with the original type and payload strings.